The n-back stage builder is full of downcasts that only work if the stage happens to be configured a certain way. Difficulty-change settings are cast to the n-back type and throw at runtime if something else is selected. Termination rules are soft-cast, so the trial-count override is silently skipped when the type doesn't match. The script context and stage info are cast before use, and the same context casts appear in other stage builders. I want these members typed precisely enough that no casts are needed, so a misconfiguration fails at compile time instead of during a session.

Right now `SetDifficultyChangeProperties` takes `this.dci` as a `CoreNBackTaskStageInfo`. It then reads `TargetDifficulties`, `TriggerOnAnyChange` and `DifficultyChangedBehavior` through three separate hard casts of `DifficultyChangeProperties` to `NBackDifficultyChangeProperties`. The doc comment even warns that the cast throws if another property type is selected. In the algorithm setup, each of the three staircase-style algorithms soft-casts its `TerminationRule` to a nested `TrialCountTermination` type before calling `SetTrialCountOverride(casted.NumTrials)`. `BeforeCreateController` casts `this.dci` to `IPropertyGroup` to call `InitializeParameters`. The controller construction also wraps `new RecollectNBackGamifiedTaskController()` in a cast to its own type, which does nothing.

The root problem is that the declared types are wider than what the code relies on. The casts hide that. The hard casts turn a wrong configuration into an `InvalidCastException` deep in stage setup. The `as` casts on termination rules are worse. If a rule of another type is ever assigned, the result is null, the `if` skips it, and the stage quietly runs with the algorithm's own trial count instead of `NumTrials`.

I'd rather tighten the declarations than add runtime checks or error messages around each cast. `DifficultyChangeProperties` on the n-back stage info should expose `NBackDifficultyChangeProperties` directly. Each algorithm's `TerminationRule` should be typed as its trial-count termination. The stage-info type that `dci` is declared as should expose `InitializeParameters`. The script context should be typed so that `Serialize` is reachable without casting to `RuntimeContext`. With that done, every cast here becomes redundant and can go, and the compiler enforces what the casts only assumed. Those declarations live elsewhere, and I still need to check each one. I especially need to see whether narrowing `TerminationRule` breaks any configuration that assigns a different rule type, and whether serialized assets still deserialize into the narrowed property types.

Some things stay as they are. `casted` is still produced by `this.dci as CoreNBackTaskStageInfo`, so a wrong stage-info type would still surface as a null dereference. That is outside this cleanup. The null checks on `terminationRule` stay because the property may simply be unset, but after this change null means "not set", not "wrong type". The gamified-properties cast to `RecollectCommonGameProperties` in controller creation also remains.

The same `((RuntimeContext)scriptContext).Serialize()` pattern shows up in the skinning, listening and two track-based stage builders. Each of those becomes a plain `scriptContext.Serialize()`. Any other builder that casts the context or stage info the same way should get the same treatment so the codebase doesn't mix both styles.

For tests, the main guarantee is that the project compiles with the narrowed types. Beyond that, I want checks that for each of the three algorithms the trial-count override is applied with the stage's `NumTrials`. I also want a check that the difficulty-change object gets exactly the target difficulties, trigger flag and changed-behavior from the stage info. Finally, the serialized script context written into `PartLoggingMeta` should be identical to what the cast version produced, so logs stay comparable.